The tests pretend the device is offline by flipping the store's "inited" flag on and off around a purchase. That skips the real path: the store never actually fails to start for lack of a network. Ads, the reward-video button and server requests have no idea the device is offline at all. We need the simulated device's network to be something tests can switch off and back on. The store, ads, the reward button and server calls should then behave as they would on a phone with no connection. Without that, the offline paths are untested.

Right now the offline purchase tests do `PELLATORStoreManager.Instance.inited = false`, call the buy method, and set it back to true. This is done in the shop pack test, in the sunrise offer test, and in the native `DisableAd` callback test. It checks that the "no net" panel opens when the flag is false. It does not check that an offline device really leaves the store uninitialised, or that the store recovers once the connection is back. The flag is an internal detail, and the tests are writing to it directly instead of creating the condition that would clear it.

Since the test engine now gives a settable internet reachability, I want every offline scenario to go through that. Inside the test class I'll add two helpers. The first makes a fresh start without a network. It sets reachability to NotReachable and also clears the store manager's private static `s_Instance` by reflection. The clearing is needed because the manager from earlier in the test probably initialised while the network was up. Turning the network off alone would leave it initialised, so the purchase would not hit the no-net branch. With the singleton gone, the next access builds a new store that has to wait for the network. The second helper restores a LAN connection. I'm choosing reflection over adding a public reset or keeping the writable flag, because I don't want to widen the production API just for tests.

In the shop test, after the network returns I also assert that `UnityIAPShop.Instance.IsInitialized()` is true alongside the no-net panel. That pins the recovery: a store created offline must finish initialising once reachability comes back, not stay stuck. In the `DisableAd` test, the "store not ready" case becomes "started offline". The expectations stay the same: `fail_inapp` is written only when the store is ready, and the no-net panel shows only outside game2.

The after-battle ad theory gets two more cases, each with a 100 chance and zero expected ads. In the first, the player has already bought no-ads: I approve the next test-store purchase and call `BuyNoAds` on a freshly spawned `AdCross`. In the second, the network is dropped just before the win click. Both cases should suppress the ad even though the balance chance says to show one. The reward button test goes on past its ready state. It switches the network off and runs a bit over a second, which covers the button's refresh. It then expects the watch button and play image to be disabled, the loading indicator active, and the face coloured with the inactive grey. To assert that, I'll pull the loading object and the grey colour into locals.

Other tests change along with this. The social connection test now brings the stub servers back and then switches the device's network off. It steps until time passes 20 seconds and asserts that no scene has loaded. Only after restoring reachability does it expect the menu. So server requests have to fail while reachability is off, even when the servers answer. The production code for the store start, ad display and reward readiness will probably need to check reachability. I still need to look at each of them to confirm how they decide "online".

The main edge cases are ordering and leftover state. The reachability setting has to be restored inside each test, which is why both purchase tests call the online helper right after the offline buy. Otherwise later assertions, such as the second offer purchase that should succeed, would run offline. The test fixture's reset should probably also restore the network between tests. Exceptions are still asserted empty in the reward test after going offline.